The subscription event queries filter access-loss events by casting the `EntityEventType.AccessRightsLost` enum value to an int. The access-loss event code should come from one shared place in the entity-events subscription contracts, so these SQL parameters stay in step with the rest of the code.

Two queries in this Postgres repository bind the `accessRightsLost` parameter by casting `EntityEventType.AccessRightsLost` to int. The ranged query over `subscriptionId`, `from` and `to` does this, and so does the query that returns `SubscriptionAccessLossModel` rows ordered by subscription, creation time and id. Both compare `e."EventType"` against that value. The stored event type is just a number in the table, so the enum cast couples the DAL to the enum's numbering. The same number is probably also needed in other places.

I'll take the value from `DiskEntityEventsConsts.AccessRightsLost` in the contracts' `Consts` namespace and add the using for it. I'm not adding another cast in the DAL, so one definition governs it. I still need to check that the constant's value and type match what is already stored for access-loss events, or the filters will silently return nothing. The `Enums` using stays for now. A test should pin that both queries still return only access-rights-lost events, with the same ordering.